The property-setting switch for grid view objects handles text settings such as size, font name, justification, default colour, colour, rotation, style, vertical alignment and placement. Each case holds the object's text format in a local whose name is only a number: text, text2 up to text9. Nothing shows which case a name belongs to, so the code is hard to read and review, and a wrong name could go unnoticed. The locals should have names that say what each case sets. Behaviour must stay exactly the same: same parsing, same fallbacks, same update flag.

Every text-related case in this switch follows the same pattern. It breaks if obj.Appearance or its TextFormat is null. It then copies obj.Appearance.TextFormat into a local and sets one property on it: FontSize, FontType, Justification, IsDefaultColor, TextColor, TextRotate, TextStyle, VAlignment, or the XAnchor and YAnchor pair. For several cases a typed value is applied directly, while a string is parsed first and an unparsable string leaves the object unchanged. Whenever a value is applied and design is not null, design.UpdateRequired is set. The logic is sound. The only trouble is that the locals are called text, text2, text3 and so on up to text9.

The numbering exists because all sections of a C# switch share one declaration space. Each case therefore needs a distinct name for its local, and whoever wrote this simply counted upward. The result is that a reader in the "Text Rotation" case has to work out that text6 is the rotation target. A typo such as text5 in place of text6 would not compile, because text5 is never assigned on the path into that case.

The code suggests two other ways to solve this. One is to hoist a single TextFormat variable above the switch. That would pull the null check out of the cases that need it, and the other cases in this switch probably have nothing to do with TextFormat, so it would change control flow rather than just naming. The other is to wrap each case in braces and reuse one short name like format. That is legal, but it reshapes every case for a cosmetic gain. I prefer a distinct, descriptive name per case: fontSizeFormat, fontNameFormat, justificationFormat, defaultColorFormat, colorFormat, rotationFormat, styleFormat, alignmentFormat, placementFormat. Each name ends in Format so it is clearly the TextFormat, and its prefix says which property that case sets. This matches the work in the neighbouring view-settings code, where placeholders such as result2, color3, which3, num1 and num3 become names like captionFontSize, selectedItem, procedureCount and columnIndex.

The shared scope is also the main thing to watch. These cases already declare fontSize, justification, defaultColor, rotate, textStyle, vAlign and point, and other cases in the same switch may declare more. I need to make sure none of the new names collides with any of them. colorFormat is generic enough that I should search the method for it. The comments in each case stay as they are, because they describe behaviour rather than variable names.

Nothing about behaviour changes. Every assignment keeps its right-hand side. Every guard keeps its condition. Each path still sets design.UpdateRequired exactly when it did before. The "Text Placement" case still writes both anchors from point.X and point.Y. I also need to update every use of each local and leave no stray textN behind, and the compiler will catch any I miss.

A test should lock in the existing semantics so the rename can be shown to be neutral. For "Text Size" and "Text Rotation", it should check that an int is applied, that a parsable string is applied, and that an unparsable string leaves the value unchanged. For justification, style and vertical alignment, a typed value and a valid string should both work. "Text Color" should accept only a Color. "Font Name" should accept any string. Placement should move both anchors for a parsable point. A null Appearance or TextFormat should leave everything untouched. UpdateRequired should be set only when a value is applied and design is not null.